In KarBall, the boost flash is broken. When a kar boosts, the flash sprite should light up, turn to face the camera, and fade out quickly on its own. As things stand, the code turns the flash prefab toward the camera instead of the kar's own flash instance, and nothing ever fades the flash or hides it again. Boosting should give a short, visible bang that then disappears.

KarScript's per-frame positioning calls LookAt on `boostFlash`, which is probably the prefab reference. The spawned instance, `boostFlashInst`, never gets turned toward `Camera.main`, so the visible flash sits at whatever rotation it had when spawned. BoostScript itself only holds `intensity` and `bangOffset` and has no behaviour. The material never receives those values, and the renderer stays enabled once a boost switches it on. The fix is to point the LookAt at the instance and give BoostScript an Update. That Update returns early while the renderer is off. Otherwise it lowers intensity by 20 per second, clamps it at 0, pushes `_Intensity` and `_UVOffset` to the material, and disables the renderer when intensity reaches 0. Keeping the fade inside the flash means KarScript doesn't have to track timing. KarScript sets intensity at 5–7 when a boost fires, according to the doc comment I'm adding, and I should check that this really happens there.

The test drives KarBall through the menus. It holds left shift for half a second and checks four things: the flash is enabled, its intensity is in range, its forward vector points at the camera, and after another half second it is hidden with intensity exactly 0. The bound on intensity needs some slack below 5 because part of the fade has already run. If the boost re-fires while shift is held, the value can drop near 4 by the time the check runs.